The order-documents grid control is fragile as new registers are added to the operator client. It pulls in namespaces it does not need, and it names the cell-click argument type by a partial namespace path that can bind to the wrong place. It should build cleanly and keep raising its order-cell click unchanged.

In the order documents control, `OnOrderDocumentOrderCellClick` takes `Common.WPF.Tools.CellClickEventArgs`. That path is relative. Inside `Velvotra.Client.Operator.WPF.OrderDocuments`, the compiler tries enclosing namespaces before `Velvotra`. So if anything called `Common` appears under the client's own namespaces, the reference can bind to it or fail. I'll spell out `Velvotra.Common.WPF.Tools.CellClickEventArgs` so it no longer depends on what else exists nearby. A using alias would also work, but it would add another indirection for no gain.

The file imports `DevExpress.Xpf.Grid.TreeList`, `Velvotra.Client.Operator.WPF.Correspondence.CorrespondenceCreation` and `Velvotra.Common.WPF.InternalControls`, and they look unused. Before dropping them I still need to check that nothing in the file depends on them. The last one matters most, because `Velvotra.Common.WPF.Tools.InternalControls` stays and may share type names with it; removing it should clear that ambiguity rather than create one. A successful build proves this. The event should still fire with the same argument type for subscribers.